The SaturationImage control has two problems. First, changing IsValid after the image has loaded does nothing: the control keeps showing whichever image, colour or grayscale, it picked at load time, so a bound IsValid cannot toggle the look. Second, assigning a new Source does not refresh the displayed image, because loading happens only once per control. I want the control to follow IsValid at any time and to reload and show every new Source, so it stays correct when reused or data-bound.

Right now IsValidProperty is registered with only a default of true and no change callback, so setting IsValid later just stores the value. The choice between _OriginalSource and _GraySource is probably made once, during load, and never made again. RegisterEvent stores _OriginalSource cast to BitmapImage in _BitmapImage and calls BeginLoadImage. BeginLoadImage's own doc comment says it does its work only once. I expect _LoadedImage is the guard for that, and since nothing resets it, a second Source never gets processed.

For IsValid I'll add a static OnIsValidChanged callback to the property metadata. It swaps _Image.Source between _OriginalSource and _GraySource, but only when _Image and _GraySource both exist. Before the template is applied or the grayscale copy is built there is nothing to swap, and the normal load path should already apply IsValid when it finishes. That last part is worth checking. For Source, RegisterEvent will reset _LoadedImage to false so BeginLoadImage runs again. Before replacing _BitmapImage it will detach _BitmapImage_ImageOpened from the old bitmap's DownloadCompleted. Otherwise a late download of a previous source could overwrite the current image, and handlers would pile up. I'll also update the doc comment to say the work runs once per Source.

One open question: _GraySource from the previous source stays set until the new one is built. In that window, toggling IsValid could briefly show the old grayscale image. I should check whether load clears or replaces it. Tests should cover toggling IsValid after load in both directions, and setting Source twice so the second image is the one displayed. They should also check that an earlier bitmap finishing its download afterwards does not change the displayed image.